Angle constants are spread over several helper classes, each with its own name for the same value. The sphere code uses DoubleMath.HalfPI, DoubleMath.PI and DoubleMath.TwoPI. The circle code uses CcDeltas.CircleInRadians, and the ellipse code uses CcConstants.Tau. This makes the code harder to read, and it leaves room for small differences between copies of what should be one number. I want every geometry type to take π, π/2 and 2π from one shared source, with every result unchanged. That covers poles, latitude and longitude circles, and point-to-angle conversion.

The sphere type builds its poles with PointAt(0, ±DoubleMath.HalfPI). CircleAtLatitudeRadians samples points at longitudes 0, HalfPI and PI. CircleAtLongitudeRadians pairs a longitude with its opposite, radians + DoubleMath.PI, and passes through NorthPole. The point-to-coordinates routine works in three steps. When x_para and y_para are both below 1e-64 in magnitude, it sets latitude to ±HalfPI depending on the sign of z_para. It takes longitude from Atan2 and folds negative results into [0, 2π) by adding DoubleMath.TwoPI. It computes latitude as HalfPI minus the angle to the z axis, or its mirror for the southern half. None of this logic is wrong. The problem is only where the constants come from, and that the neighbouring types take the same values from CcDeltas and CcConstants under different names.

I am moving all of these onto the CcAngle constants (Deg90, PI, DoublePI), the same source I am using for the circle and ellipse code, rather than choosing one of the existing helper classes. DoubleMath, CcDeltas and CcConstants all look like general-purpose grab bags. A dedicated angle type is the obvious place for angle values. One detail needs a check: PointAt takes radians, so CcAngle.Deg90 must hold π/2 in radians and not 90. Otherwise the poles and the latitude formula break quietly. DoublePI and PI must also match the old values exactly, so the Atan2 fold and the circle Domain and Length give the same results as before.

Beyond the sphere, the full circle and the ellipse change the same way. In the ellipse code that covers the normals, Approximate, the parallel approximation, Domain and ParameterAtLength. The ellipse comment that mentions Tau can stay as it is, since it still describes 2π. Whether DoubleMath.HalfPI/TwoPI, CcDeltas.CircleInRadians or CcConstants.Tau still have other users needs a look before anyone thinks of removing them. I am not removing them here.

Tests should pin down that NorthPole and SouthPole lie on the placement's z axis at ±Radius from the origin. A point just below the x axis (negative y) should give a longitude close to but below 2π. A point on the polar axis should give latitude exactly ±π/2. CircleAtLongitudeRadians should give a circle through both poles. The circle and ellipse domains should still end at 2π.